The generic cache class in TORLATIX.Objects spells its capacity as "campacity" in the field, the constructor parameter and the public `Campacity` property. Callers have to type the misspelling. The property should be spelled `Capacity`, and the file should drop an empty conditional-compilation block, so the API reads correctly.

The cache is a `Dictionary<TKey, TValue>` with a size limit that defaults to 50. The constructor can set that limit, and so can the `Campacity` property. The indexer's setter compares `source.Count` against it before evicting. Every use has the same typo. At the top of the file sits a `#if !CompactFramework` / `#endif` pair with nothing between them, so it has no effect and can go. This is part of a wider readability cleanup that also renames things like `LoadHiveInDir` and the unclear local names in the module loader and rules code.

I rename the field, the constructor parameter and the property together, so `this.capacity = capacity` stays unambiguous. The comparison and the default value stay exactly as they are. Renaming the public property breaks any caller that still uses `Campacity`, so I still need to search the solution for references and update them. I leave the indexer's eviction logic alone in this pass; it deserves its own look. A test should check that the constructor value comes back through `Capacity` and that setting `Capacity` changes the limit the indexer uses.